On models that have slaves, the menu shows extra page buttons for the slave pages. There are then more buttons than fit on one line, and they wrap inside the menu's flow panel. The top bar holding the menu stays at its fixed height, so the second row is partly or fully cut off and those pages can't be reached. The top bar should grow to fit however many rows of page buttons the model shows, and stay at its normal height when there is only one row.

Today panel_Menu fills panel_Top, and the menu view's page buttons sit in a flow panel as the view's first child. When MenuView.ChangeVersion turns on the slave pages (IsHaveSlave true), the flow panel wraps the buttons onto a second row. panel_Top keeps its designed height, so everything below the first row falls outside the visible area. The cause is that nothing ties the bar's height to the flow panel's wrapped height.

I'll handle ControlAdded on panel_Menu. When the menu view arrives, I take its first child, the flow panel, and hook its Layout event. On each layout I set panel_Top.Height to the flow panel's preferred height for its current width, plus 9 px. Per the comment I'm writing, one row then gives the bar its usual 40 px. Asking GetPreferredSize with the real width is what makes the wrapping count. I'd rather follow layout than recompute the height by hand inside ChangeVersion, because layout also fires on resize. A narrower window wraps more rows, and this keeps the bar correct without the menu view needing to know about its host. The handler assumes the added control's first child is the flow panel. That holds for the menu view, but I still need to check that nothing else is ever added to panel_Menu.

The test switches IsHaveSlave on and calls ChangeVersion, then pumps events. It checks two things. First, every visible button's screen rectangle sits inside the intersection of the form's client area and the flow panel's client area. Second, the buttons really span more than one distinct Top, so the case is a true wrap and not a trivial pass. It puts IsHaveSlave back and calls ChangeVersion again afterwards, so the other tests see the original state.